The settings file location in the controller is built by hand in several places, by joining programPath, a backslash and the file name each time. That invites drift if one spot gets edited and others don't. The file's full path should be defined once and used everywhere, with no change to where the file lives or how it is read and written.

Right now WELRETROController keeps a static settingsFileName field holding "settings.txt". The constructor repeats programPath + "\\" + settingsFileName for both the File.Exists check and File.ReadAllLines. The save routine repeats it again for File.WriteAllLines, right after Directory.CreateDirectory(programPath). Three copies of one concatenation means one could easily be changed without the others. I also only ever need the full path, never the bare name.

I'll replace the field with a private static read-only property, settingsPath, that returns programPath + "\\settings.txt". It sits next to the existing programPath property and follows the same getter style. A property fits better than a static readonly string because programPath is itself a computed property, and a getter keeps the value tied to it. The resulting path is the same as before, so existing users' files are still found. Directory creation still happens before the write, and the key=value parsing stays as it is. A test should check that a file written by the save routine is read back by a new controller.